Many methods in the engineering classes store their result in a throwaway local variable just to return it on the next line. In this file the variables have unclear names like RNTRNTRNT_170. This adds noise and makes simple getters harder to read and review. The wanted outcome is that each such method returns its expression directly. Behaviour must stay exactly the same, including the clone check in MemberwiseClone and the fallback to an empty sequence for unknown series.

In this file, getExternalThreadsBySeries and getInternalThreadsBySeries look up a Sequence by series and fall back to a new empty Array. getThreadLengthsBySeries picks englishThreadLengths for UNS, GENERIC_ENGLISH and NPT, and metricThreadLengths otherwise. MemberwiseClone and ToString delegate to ObjectImpl. Each of them assigns its result to a local named RNTRNTRNT_ plus a number and then returns that local. The temporary carries no meaning. It only makes the reader check that nothing happens between the assignment and the return.

I'll return each expression directly. That means the ternary for the series lookups, the static field in each switch branch, base.MemberwiseClone() after the ObjectImpl.clone(this) call, and jloToString for ToString. I'm keeping the ObjectImpl.clone call as its own statement before the return, because it has to run first so the clone check can throw. Folding it into an expression would blur that order. The switch cases still end in return, so no fall-through appears. The comment saying that an unknown series gives an unstored empty sequence stays true and stays in place.

The same cleanup applies to sibling files that use locals named v, temp, s or __return_val. I'll handle them the same way so the style stays consistent, including copyTransform returning null and bentLeader returning false. No public signatures change. Tests should check that an unknown series still returns a fresh empty sequence that is not registered. They should also check that the English-type threads get englishThreadLengths and other types get metricThreadLengths, and that cloning still goes through the clone check.